The settings validation and the status polling loop are full of bare literals: a frequency ceiling of 3e3, a fallback start frequency of 1, a minimum sweep point count of 11, and a status bit of 1 that signals the end of calibration. The same limits and defaults also appear in the parameter setup, so they can drift apart. All of these limits, defaults and flags should be defined once and shared, so that changing one value is a single edit and the code says what each number means.

When settings load, the validation block resets StartFrequency if it is below MinFreq or above 3e3. The reset value is a literal 1. StopFrequency falls back to StopFrequencyDefault. SweepPointN is rejected below 11 or above SweepPointNMax. The inconsistency is the problem: some checks already use named bounds such as MinFreq, SweepPointNMax and StopFrequencyDefault, while their partners are hard-coded. The parameter constructors elsewhere repeat 3000 and 1 as well. The polling loop tests status1 & 1 and then calls CmdResetStatus(1). Only a comment there says that bit means "calibration terminated".

I'll use MaxFreq for the ceiling, StartFrequencyDefault for the start fallback, SweepPointNMin for the lower sweep bound, and a named calibration-terminated flag for both the test and the reset. The flag test and the reset must use the same constant so they stay paired. I'm keeping the existing structure rather than rewriting the validation as a generic clamp helper, because the goal is to remove magic numbers without changing control flow. MaxFreq is probably 3000, and StartFrequencyDefault is probably 1, so behaviour should not change. I still need to check their actual values, and also check that SweepPointNMin really matches the old 11. If any of them differ, out-of-range settings will be reset differently than before.

The same cleanup has to reach the DoubleParameter constructors, the span and center clamping, the marker format strings and the reference-level checks. Some literals such as 2999.999999 and the 2999.9 span limit still need a look. A test should load settings with frequencies and point counts just outside each bound and confirm they reset to the named defaults. It should also confirm that a status word with the calibration bit set clears the calibration label.